On the rank screen, the RATE_SUB, PVE and FRIEND_INTIMACY rank types always try to show the progress hint in their empty state, even when the player's own rank data (`myCommonArenaRank`) is missing. They should fall back to the plain empty label in that case, so the screen never shows a broken or misleading hint.

Right now the choice between the progress hint and the plain empty label depends only on `Proxy.rankProxy.rankType`. For the three hint types it always calls `setNullLabel(rankTitleItemId)`. The hint probably builds its text from the player's own rank entry on `Model.rankVo`. When `myCommonArenaRank` is null (not loaded yet, or the player has no entry), the hint either fails or shows nonsense. I'll add a null check on `myCommonArenaRank` to the same condition, before the rank-type comparisons. When it is null, the code then takes the existing path that, per the comment, shows the plain empty label.

I could put the guard inside `setNullLabel` instead. But it is keyed by an item id and may be called from other places, and guarding it there would need its own fallback. Keeping the check at the call site reuses the fallback that already exists. Other rank types are untouched.

It is unclear why an arena-specific field gates PVE or friend-intimacy ranks. I still need to check that this is the field `setNullLabel` actually reads. Tests should cover each of the three types with a null and a non-null `myCommonArenaRank`.